Typing a search term into the address bar and pressing Enter does not search. Only the history panel's search box turns a term into a search on the user's chosen engine. The address bar should handle a term the same way: open the chosen engine's results, and record the term in history as a search unless private mode is on. The two entry points should also stay consistent.

In the History panel's key handler, the chosen engine's results page is built inline. An If/ElseIf chain on UserSettings.srchEngine picks Google for "ggl", Yahoo for "yho", Ask for "ask", and Bing otherwise, then passes the result straight to MainApplication.TabContainer.AddTab. The address bar needs the same mapping. Copying the chain into the page code would give two lists of engines that could drift apart, so I'm moving it into a Public Shared function, searchAddress(term), on History. The panel calls it and the address bar can call it too. The history recording, with the "Search term: " name and the private-mode check, stays where it is in the panel. The address bar's handler still needs a look to decide what counts as a term. Treating anything with a space as a term is probably the simplest rule. That means a typed file path with a space would be read as a search, which is an edge case to accept.

The existing address-bar test opens a local file whose path contains a space, so it has to copy the page to a path without one. It should then type "honey bees", expect the tab to reach the Google results address, and check for a history item with URL "honey bees" and name "Search term: honey bees". Finally, in private mode, it should search "wasps" and confirm the history count does not change.